Requests or replies bigger than a single pipe read fail. The helper throws "Split packets are not supported", so large values cannot make the round trip between the store app and the print helper. Large messages should arrive intact, and the helper should still shut down cleanly once the peer closes the pipe.

In WaitForAndReadMessageBytes the remaining header bytes come from one _pipeStream.Read call. If that call returns fewer bytes than asked for, the code throws an ApplicationException and does not try again. A single Read on a pipe is allowed to return a short count, so a large message can fail this way. The fix is to keep calling Read until every expected byte has arrived or the pipe returns 0. A short result then means the pipe closed early, and the exception message should say that. The body read that follows probably needs the same loop, so I need to check it. I prefer looping over enlarging the buffer or raising the pipe's buffer size, because neither of those guarantees that a single read returns everything.

Several edge cases come up. A closed pipe yields null bytes, so the message-number check has to let that case through instead of reading a header that does not exist. The timer must not dereference a null _pipeStream. An abandoned mutex still counts as held. The _loggingUtil calls need null-conditionals. The new test round-trips a DefaultValue of 120000 'x' characters through ReadRegistryValue, checks that it comes back unchanged, then disposes the server end and asserts that the helper exits within 30000 ms.